The TRC servo's USB driver class in System.IO.USB is called DravoRix, but every one of its methods is already named with a PrivaraUsb_ prefix: PrivaraUsb_Initialize, PrivaraUsb_Connect, PrivaraUsb_ReadFrame, and so on. So callers write things like DravoRix.PrivaraUsb_Connect(). The class name says nothing about what it is, and it reads as if two components were mixed together. Rename the class to PrivaraUsb so it matches its own members and is easy to find. Driver behaviour must not change, and everything that references the class, including the GalvoNor wrapper and its tests, must keep building and passing.

TRC_USB is GalvoNor's IUsbDriver for the servo's USB device. It forwards every call to the static members of DravoRix. IsOpen checks IsInitialized, plus either forceAvailable or PrivaraUsb_IsAvailable(). Open initializes and connects. Close disconnects and disposes, but only when the driver is initialized. Transaction does several things. It snapshots DravoRix.Exception. It sends function 03 or 04 requests through PrivaraUsb_ReadFrame and everything else through PrivaraUsb_WriteFrame. If the length comes back short, it compares the exception against the snapshot to find a cause, and it raises a TimeoutException when the cause is a timeout or when the length is 0 with no new cause. None of that logic is wrong. The only problem is the class name, which does not match the PrivaraUsb_ prefix its members already carry.

The class is a public Component marked Serializable, so I rename the type itself. Another option is a thin alias or wrapper class, but that would leave two names for the same static state, IsInitialized and Exception. The snapshot comparison in Transaction relies on reading the same Exception field, so I would rather keep one type. I keep the member names exactly as they are so that only the class name changes. The file probably gets renamed to match the class. Any designer or serialization references to the old type name still need a check, because a Serializable component can hold onto its name in ways the compiler won't catch.

In TRC_USB, every DravoRix reference becomes PrivaraUsb. That covers IsOpen, Open, Close, the ternary in Transaction, and all three reads of Exception. The summary comments that mention DravoRix change too, so the docs describe the same class. Nothing in the read/write dispatch or the timeout handling changes. The other callers in the project still need a search for the old name.

In the tests, the test that drives the simulator gets the new class name and a matching method name. Otherwise it keeps pinning the same behaviour. A 16-bit write leaves the next register untouched. A larger write goes out as a function 10 two-word write with the low word first. Reads with WordsCount set to 2 read the value back whole. Raw frames return their lengths. Once the simulator stops, every call returns false or 0, and the two data calls each set a fresh TimeoutException as Exception.